In the floor decoration editor, pressing "All" after the box is already empty should do nothing. No further decoration should be placed, the box count for that item should stay at zero, and the editor should close cleanly. Today the placement logic still runs even with no stock left.

In MarketDecorationSetting, the onlyDecorateInBox branch handles the case where there are not enough items. It still adds curSum to m_DecorateConf.DecorateAccount and, if the current container has children, clears them. That runs even when curSum is zero or below. So pressing "All" with nothing left in the box reaches into the current container and the accounting for no reason. I want an early exit for curSum <= 0, which also covers a negative value. It should leave decorate editor mode through MarketNotifications.RaiseDecorateEditorMode(false, false), close MarketDecorateEditorTools, and return before any accounting or clearing. Closing the editor this way matches what a cancel would do, which is better than just silently returning with the tools still open.

I also want m_prevDecorateContainerID to follow curDecorateContainerID when the editor moves, so the previous-container tracking probably stays consistent with what the editor shows. The test places one item with "One", then taps "All" instead of "Cancel". It should assert that Placed(1) is null and GetDecorateCount(1001) is 0, and that the first placed item still responds to OnPress afterwards.